The doc comments still point readers to the old numbered partial files: cv/Module1.cs for the boost::detail struct, and Module1.10.cs for FrequencyContent and Image. Those files now carry descriptive names, so the references are stale. Each comment should name the file where the type actually lives, so readers can follow it.

The partial class Module1 is being split into files named after what they hold. Another file's summary already moves from Module1.3.cs, Module1.5.cs, Module1.6.cs and Module1.8.cs to Module1.CodeWords.cs, Module1.Containers.cs, Module1.HashMaps.cs and Module1.StateTables.cs. In this file, three summaries still cite the old names. The boost::detail summary points at cv/Module1.cs. The FrequencyContent summary (Size = 12) and the Image summary (Size = 20) both point at Module1.10.cs. Under the new layout the detail struct is in Module1.Layouts.cs, and the halftone code that uses these two structs is in Module1.Similarity.cs.

This is a text-only fix. The StructLayout attributes, sizes and type bodies stay as they are, so no behaviour changes. I only update the named file in each comment. A wider wording change isn't needed. I should still search the project for other mentions of the old numbered names. A build won't confirm nothing else moved, since comments don't affect it. A grep for "Module1.<number>.cs" coming back empty is a useful check.